When the main avatar stage fails to instantiate, the caller's callback runs immediately. But the sparkle stage's 80% hook still tries to build the main stage afterward and may fire the callback a second time. Once a failure has been handled, the main stage should not be built again or re-notify the caller.

Right now, when the main state's setup gets a failed result, it invokes _callback right away. The comment says this is because the end clip can never play. The callback passed to BlingState is wrapped so that, at 80% of the sparkle clip, it calls _mainState.OnStatePreHandle(transform, texture2D) unconditionally. So after an early failure, the main stage can be instantiated again, and _callback can probably fire a second time.

I want to set _isFinish = true in the failure branch, right after invoking _callback, so the main state records that it is done. In the wrapped bling callback I'll skip OnStatePreHandle when _mainState.IsFinish is already true. The caller's own action still runs first, as it does today. I'm assuming IsFinish exposes _isFinish; that needs a look. Gating at the call site keeps the bling hook from doing pointless work. A test should make instantiation fail, advance the bling clip past 80%, and check that _callback fires exactly once and that no second build is attempted.